The service request code that decides whether to spawn a work order, code-enforcement case, asset inspection or one-off charge does not agree with itself about the names of the "how to create" options. One place uses one set of names for "do nothing", "create a blank record" and "create and link automatically", and another place uses a different set. So the module cannot be built against a single definition of those options. I want one consistent set of option names used everywhere, with no change to behaviour: skip, manual (blank record only) and automatic (create and link).

Right now this routine builds the associated items for a service request. It takes the request type and, for each of the four kinds (work order, case, asset inspection, one-off charge), checks the matching licence, the Allow flag and the "how to create" setting. It then switches on that setting. The guard excludes a value named Default. The switch handles Always, which only calls NewComponent to get a blank object, and Automatic, which also calls Add(this, true) so the new object is linked to this request. The one-off charge is the exception: in the automatic case it goes through the OOC service component, which fills oOneoffCharge through a ref argument.

The problem is the vocabulary. The other creation path in the module tests the same setting against DoNothing, and tests the "when" setting against CreateResolve. This routine uses Default, Always and Automatic. There are two spellings of the same three-state setting, and probably neither matches a single enum declaration. I want one HowToCreateBusObj with members NoBusiness, Manual and Auto, and a WhenToCreateBusObj whose resolution member is OnResolution. The comments here already speak of the OnResolution alternative, so that name fits.

I could keep the old names as aliases, or give the enum duplicate members so both spellings compile. That keeps two vocabularies alive, and it invites the next caller to pick either one. Renaming the references is mechanical and leaves behaviour alone. In this routine that means three substitutions in each of the four blocks: the guard, the manual case and the automatic case. The other path needs the same treatment for DoNothing and CreateResolve. The member values matter more than the names. Manual and Auto carry 'M' and 'A', and NoBusiness is 0. These are probably the codes stored on the request type record, so the mapping must stay intact: "not equal to the none value" still means "do something", and the two cases still split blank creation from create-and-link.

On edge cases: the guard only rejects NoBusiness. A stored code that maps to neither 'M' nor 'A' therefore passes the guard and then matches no case in the switch, so nothing is created for that kind. That is the same fall-through as before, and I am not changing it here. The precedence note in the comments still holds, and I leave it unchanged: && binds tighter than ||, so the resolution-code test and the "original has no work order" style checks apply only to the OnResolution alternative. The asset inspection block nests its switch one level deeper, and the rename has to reach that inner switch too.

Beyond these two creation paths, anything else that reads or writes these settings still needs a look. That includes the request type component that maps the stored characters to the enum, and any UI or setup code that lists the options. All of it must move to the new member names, or it will stop compiling.

A test should run against the test database using a session from the test helper. For each kind, it sets the request type to manual and confirms that an object is created but not linked. It sets the type to auto and confirms the linked record exists, with counts taken through the provider. It sets the type to none and confirms nothing is created. For the one-off charge, the auto case should show the charge coming back through the service component. The test should also cover a missing licence or a false Allow flag, which should suppress creation whatever the setting is.